The flick test in RuleTests moves the mouse by setting Input.mousePosition by hand, flipping y against Screen.height, and then running a frame, while other tests go through Player. The hand-written steps should use the same shared mouse-move behaviour so the coordinate handling lives in one place.

The flick test presses at (150, 600) and releases at (150, 630). To do that it twice sets Input.mousePosition to a Vector3 with y given as Screen.height minus the screen-top coordinate, then calls Engine.Frame(). Player already has a MoveTo(x, y) that does exactly this: it sets the mouse position with the same flip and runs one frame. It is private, so the test copies it by hand. I'd rather not have the y-flip repeated in tests. If the convention changes, the copies would drift. So I'll make MoveTo public, add a doc comment saying it moves the mouse and runs a frame, and call it from the test.

The frame count must not change. Each copied step ran exactly one frame, and MoveTo runs one too, so the press and release still land on the same frames. The flick still moves 30 pixels in one frame.

I'll leave the Input.mouseHeld toggles and the frames after them as they are. The test should keep asserting that InfoScript ends up disabled.